The counter billing window needs more from the client model than it offers today. A retail client's category holds only a maximum credit, so the invoice cannot get the category's discount or price list. There is no single way to get a client's delivery address. A wholesale client's credit has no currency. Its default payment term is only an ID. External-system properties are a parsed string with no notion of whether the client authorized them. Client statistics carry nothing but the client. I want the client entities to expose all of this so billing can use it directly.

Today `CategoriaCliente` carries only `CreditoMaximo`. The discount and price list the invoice needs sit on `Cliente` as `CategoriaClienteRetailDescuento` (a `decimal?`) and `CategoriaClienteRetailListaPrecios`, both filled by the BL with nothing on the category to read them from. I want the category itself to hold a `Descuento` and a `ListaPrecios`. I also rename it to `CategoriaClienteRetail`, which is what its summary says it is. Because the new `Descuento` is a `double`, I switch `CategoriaClienteRetailDescuento` to `double?` so the BL copies it without a conversion. I also add `IDCategoriaCliente`, which is null when `CategoriaClienteReal` is null. The rename touches `CategoriaClienteReal`, `ClienteRetail.CategoriaCliente` and every other reference, including mappings, so those all need a sweep.

External properties live only on `ClienteFinalRetail`, as one string of "SISTEMA.propiedad=valor" pairs that `PropiedadesDe` splits on every call. There is no room in that format for whether the client authorized a property, and other client kinds cannot have them at all. I replace it with a real entity that holds the owning client, the system, the property, the value and an authorized flag. The list sits on the base `Cliente` and is filled by a loader (`LoadClienteSistemasExternosProperties`, per the comment), with a method to clear it so it is read again. `ConectadoSistema` now counts only authorized properties, matching the system name case-insensitively. `ValorPropiedadExterna` returns the property object rather than a string, so callers that expected a string have to read `Valor`. A null list must behave like an empty one. Storage changes too: the string column goes away and a table for the new entity is probably needed, which I still have to check.

For addresses I add a virtual `GetDireccion` on `Cliente` that returns `Direccion`. The retail override falls back to the first of `Direcciones`. The wholesale override falls back to `FirstDireccionFacturacion`. That property returns the `DatosEmpresa` address of type `ClienteFacturacion`, or else the first one, and returns `Direccion` when there is no `DatosEmpresa`, no address list, or an empty one. `Direccion` also gains a `Cliente` back-reference for delivery addresses.

On `ClienteMayorista`, the credit gets a `Moneda`, plus read-only accessors for its ID and symbol. For the payment term I keep `IDTerminoPagoDefault` settable but back it with a `TerminoPagoDefault` reference through `Referencias.IDDe` and `Referencias.PorID`. That way existing code that assigns the ID keeps working while billing gets the whole object. I need to confirm that `PorID` keeps the current object when the ID already matches.

`EstadisticaCliente` gets purchase count, units, total, currency symbol, first and last purchase dates, and pending balance. `TicketPromedio` returns 0 when there are no purchases and otherwise rounds to 2 decimals. `ToString` formats a short summary that the window can show as is. I also add `NombreCompleto` on retail clients, and a small static class that names the avisos states billing refers to. Both names in that class map to `EstadoAvisosClienteEmpresa.Ok`.

Tests should pin down these behaviours:
- `ConectadoSistema` ignores unauthorized properties, matches regardless of case, and returns false when the list is null.
- `ValorPropiedadExterna` matches both system and property.
- `GetDireccion` falls back correctly for retail and wholesale clients, including when lists are null or empty.
- `IDTerminoPagoDefault` round-trips through set and get, and returns null after being set to null.
- `TicketPromedio` returns 0 with zero purchases.
- `IDCategoriaCliente` is null for non-retail clients.